Collecting a star whose pre-collection score is zero wrongly steps every score-milestone achievement at once. Zero is divisible by 10, 50, 75 and 100, so the very first star of a run, with the count at zero, sends a progress step to the "hooked", "semi-pro", "pro" and "addicted" achievements on Google Play Games. A player who has just started gains progress they have not earned. Each achievement should only step when the player actually reaches a non-zero multiple of its threshold.

When a star is collected, the code looks at `newmovement.nilscorestart` before this star is counted. For each threshold (10, 50, 75, 100) it calls `PlayGamesPlatform.Instance.IncrementAchievement` by one if the score modulo that threshold is zero and `Social.localUser.authenticated` holds. The comment says several checks can match together, as at 100. That overlap is intended. The flaw is that zero passes every modulo test, so the first star of a run, collected while the count is probably still zero, steps all four achievements.

I plan to require `nilscorestart > 0` in each of the four conditions, placed before the modulo test. A single early return or an outer guard would read more tidily. Putting the check inline keeps each condition complete on its own, though, and leaves the existing structure and callbacks unchanged. Negative values would also fail the `> 0` check. I don't expect the score to go negative, but excluding it does no harm. The overlap at shared multiples such as 100 or 150 stays the same, as the comment describes.

A test should confirm that with a score of zero no increment fires for any of the achievements. At 10 only "hooked" should step. At 50 "hooked" and "semi-pro" should step. At 100 "hooked", "semi-pro" and "addicted" should step, but not "pro". With an unauthenticated user nothing should fire. I still need to check whether other places that increment these achievements from the same counter have the same zero problem.